MineTro needs to export maps to PDF, one page per map. The PDF should carry the document's title, author and the rest of its metadata. The user should be able to choose whether the map's background colour and image appear in it. Without the background, the map should sit on plain white, which is cleaner for printing and for documents. Today the map-to-image path always paints the map's background, so this choice cannot be made.

Today MapDrawing.Draw always calls DrawBackground before drawing branches. MapDrawing.ToBitmap always clears the bitmap to OpaqueBackground(map) and calls the three-argument Draw. Map2Image.ToBitmap is fixed at scale 1. So every rendered image carries the map's colour and image, and Map2Image gives no way to ask for a larger render. The PDF export needs both: a bitmap at twice the size so text stays sharp, and an optional plain background. I could paint over the background afterwards or write a separate drawing routine for the PDF. Both would duplicate the branch drawing. Instead I'll thread a background flag down the existing path. Draw gets a trailing bool that defaults to true and only gates DrawBackground. ToBitmap gets the same flag, clears to Color.White when it is off, and passes null selection and null editing through to Draw. The default keeps the on-screen callers and the existing PNG/JPEG export unchanged.

Map2Image needs an overload that takes scale and the flag. The old one forwards with 1f and true. I should check that no caller passes positional arguments in a way the new optional parameter could shift. Tests should cover three things. PNG export should still come out near the drawing bounds plus margin. The JPEG quality setting should affect file size. A two-map PDF should get two pages, and its title should fall back to the file name without extension when the document has no name, along with the author.